The migration that moves Validity off Requests and onto the master and slave certificate requests throws existing data away. Every request already in the database loses its validity, and its master and slave requests end up with null. Anyone upgrading a live database therefore silently loses configured validity periods. After the migration, each master and slave request should carry the Validity of the request it belongs to, and a test should guard this.

Right now the Up method of the ValidityMovedToCertificateRequest migration drops Requests.Validity first. Only then does it add nullable Validity columns to MasterRequests and SlaveRequests. The comment even admits that existing values are dropped and not copied. So once the column is gone, nothing is left to fill the new ones from. The fix is to reorder the steps: add both nullable columns, backfill them with UPDATE statements while the old column still exists, then drop it. MasterRequests links to its request by sharing Id, which is how the insert in the test pairs them. SlaveRequests links through TalnevoRequestEntityId. I'm using correlated subqueries rather than an UPDATE ... FROM join to keep the SQL plain for SQLite. A row with no matching request just stays null, which the nullable column already allows. I still need to check whether Down should copy values back the other way.

The test should run a real upgrade. It creates its own SQLite file next to the fixture database, with pooling off, and migrates to PayParentName. It then inserts raw rows: a request with Validity 24, one master request, and one slave request pointing at that request. Next it migrates to ValidityMovedToCertificateRequest, using IMigrator through GetService. Finally it asserts that both new columns read back 24. Raw SQL is needed because the current model no longer has Requests.Validity.